The flag that limits the level-complete/failed/pause ad call to once per loading window is named adBool1 in SnowFinalPoint and in the other gameplay and menu scripts that share the pattern. It sits next to adbool2 and adbool3 and does not say what it means. A reader has to trace Update and every finish branch to work out that it marks whether the ad is still owed for the current loading window. The field should get a name that says this, in every script that uses the pattern, and the behaviour should not change.

In SnowFinalPoint, Start sets loadtime to 6 and adBool1 to true. Update lowers loadtime by Time.unscaledDeltaTime. While loadtime is above zero and adBool1 is true, Update calls Plugins_Initilization.Level_Complete_Failed_Pause("A", "H", "U") and clears the flag. Once loadtime reaches zero or below, it hides LaodingPnl and sets the flag again. Each finish branch in the trigger handling does the same reset before pausing: it shows LaodingPnl, sets loadtime to 6 and sets adBool1 to true. Most of them then set Time.timeScale to 0, and one sets it to 0.01f. So the flag really means "an ad is still due for this window." Its name doesn't say that, and it looks like part of a numbered set with adbool2 and adbool3.

I am renaming it adPending. It reads naturally in the guard "loadtime > 0 && adPending" and it states what the flag holds. I considered folding the flag into loadtime, or pulling the whole ad/loading block into a shared helper, because the same logic appears in OffroadGamePlay, SnowGamePlay, MainManuHandl and CityFinalPoin. That would change structure and timing in scripts that differ in small ways. For example, MainManuHandl's comment says its countdown uses Time.deltaTime, while this file uses unscaled time. A pure rename keeps every comparison, assignment and call exactly as it is, which is the whole point here. I am leaving adbool2 and adbool3 alone. In this file they are only set in Start, and renaming them is a separate question.

This file sets the flag in several places: the field declaration, Start, both branches of Update, the doc comment above Update, and each finish branch under the count checks. Every one of these except the doc comment has to change together, or the script won't compile. The other scripts that declare their own private adBool1 need the same rename so the codebase stays consistent. That covers OffroadGamePlay's combined declaration, SnowGamePlay, CityFinalPoin, and MainManuHandl's field along with the comments in MainManuHandl that mention the old name. Since the field is private in each class, nothing outside these classes should refer to it. I still want a project-wide search for adBool1 to confirm none is left. MainManuHandl also has an unrelated adBoolh, and it stays.

On edge cases, the behaviour stays exactly as odd as it is now. When loadtime goes below zero, Update sets the flag back to true every frame. The ad doesn't fire again because loadtime > 0 is false. The next finish branch sets loadtime to 6 and the flag to true at the same moment, so the ad fires once in the following Update. The rename doesn't alter any of this.

A test or manual check should confirm the following. After Start, the ad call runs exactly once while loadtime is positive. LaodingPnl hides once loadtime reaches zero or below. Hitting a finish trigger brings the panel back and produces exactly one more ad call, even with timeScale at 0, because the countdown uses unscaled time. The same one-call-per-window count should hold in each renamed script.